The "exit" command in the scripted event loop resolves the same two object names again and again: inside the removal check once per entry in the touching list, and then twice more for the message. With many touching entries this is wasteful and hard to read. Each name should be resolved once per command, with the same behaviour as today.

Right now the "exit" case calls Find (w[1]) and Find (w[2]) inside the RemoveAll predicate. That runs the first lookup for every element of touching, and the second for each element whose obj matches. It then calls both again to send OnTriggerExit. If Find walks the scene by name, the cost grows with the list size for no reason. It also spreads the same lookup across four places. I'll resolve obj and other once into locals at the top of the case. The predicate and the Runtime.Message call will then use those locals. The result stays the same as long as Find returns the same object for a name during one command, which it probably does. A null from Find for the second name still fails at GetComponent, as it did before.

One catch is that C# locals declared in a case section are scoped to the whole switch block. So obj and other must not clash with names declared in other cases. I still need to check those. A test should pin down two things. First, "exit" removes only the entry whose obj and other's gameObject both match the named pair. Second, it still delivers OnTriggerExit with the other object's Collider.